The data-access layer's OperationStatus enum in DALC.LIB.GeneralDAL no longer uses the name ErrorInConnectionString for the database-access failure. It now reports that case as CanNotAccessDB, and the business layer has to follow. Every BLL component that translates DAL statuses into its own component status still switches on the old name, so the BLL no longer builds against the updated DAL. Each of these translation switches needs to recognise the new DAL status and keep mapping it to the same component-level status as before. Callers must see no change in behaviour.

This file has seven methods, each with a switch over DALC.LIB.GeneralDAL.OperationStatus. Each switch maps every DAL value to a BLL.LIB.GeneralBLL.ComponentStatus. The cases I can see are UnhandledError to UnhandledError, ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, and InvalidArgument further down. The mapping is written out again in every method rather than shared.

The DAL enum member that the connection-failure arm refers to is now CanNotAccessDB rather than ErrorInConnectionString. Until every reference is updated, these switches point at a member that probably no longer exists, and the project fails to compile. The fix is to change the case label in each of the seven switches to CanNotAccessDB. The right-hand side stays as it is: the BLL-side ComponentStatus.ErrorInConnectionString keeps its name, so what callers and the UI receive is unchanged.

The code suggests other ways to do this. I could pull the repeated switch into one shared mapping helper, or rename the BLL status to match the DAL. Either is bigger than this task. Renaming the BLL status would ripple into every consumer of ComponentStatus and into the component-specific enums, such as axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Those are touched in other files in the same way, and each keeps its own ErrorInConnectionString member. A one-token change per case keeps the edit mechanical and easy to review, and it leaves the public status names alone.

Edge cases. If the DAL enum still has some other value meaning a bad connection string, these switches would now drop it into whatever default arm they have. I should check the DAL enum definition to be sure the old member was renamed, not split into two. Whether each switch has a default arm, and what it returns, is also worth a look. The numeric value of CanNotAccessDB probably does not matter, because nothing here casts the enum.

Other places need the same edit. The same switch pattern is copied across many BLL components: the axDaftarKol and axDaftarRozname handlers, the Anbar ones with parenthesised case labels, BLL.Pay, BLL.Setting, search and others. All of them need CanNotAccessDB in place of the old DAL name. A solution-wide search for "OperationStatus.ErrorInConnectionString" with the DALC prefix is the reliable way to catch every remaining reference. References to the BLL-side ErrorInConnectionString must not be touched. A full build is the real check, since any missed reference will fail to compile.

For tests, the key point is the mapping. Feeding DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB through any of these translation methods should yield ComponentStatus.ErrorInConnectionString. UnhandledError, InvalidArgument and OperationSuccessful should still map as before. A small parameterised test over the DAL enum values, for at least one method per component, would pin this down. It would also catch a future rename slipping through silently.